The About dialog should offer the upgrade button only to users whose licence is below the Enterprise level, and hide it for Enterprise users. Nothing in the WinForms tests checks this, so a regression in that rule could ship unnoticed. A test should cover it.

The About dialog is `LorlaTo.Visual.Dialogs.AboutForm`, which is internal to the program. The test project cannot name it directly. I could expose it with InternalsVisibleTo, but that changes the product assembly just for a test. Instead I fetch the type by name from `typeof(DialogForm).Assembly` and build it with `Activator.CreateInstance`. I pass a `Version`, a `LicenseType` and -1, following the constructor signature its callers use. What that -1 means still needs a look. I then show the form so that `Visible` reflects the real layout. With the existing `Find<ImageButton>` helper I read `m_UpgradeCmd_ImageButton`.

The test loops over pairs: ProTechnician expects the button visible, and Enterprise expects it hidden. Those two cases pin the boundary. It does not cover every licence type below Enterprise, though. `Activator` and `Version` need `using System`. The `System.ComponentModel` import is probably unused in this file, so I can replace it, but I should confirm nothing else there depends on it.